Webshop partners using the WebConnect API cannot manage customers, loyalty points, mailing lists, vouchers or prepaid cards through it. They need endpoints under /api/WebConnect/Clients/ to create and search customers, adjust loyalty points, list distribution lists, delete accounts, issue and read vouchers, and read prepaid cards. Each area must be usable only when the calling token's permission for it is switched on. Customers must carry an e-mail address, because this channel exports e-mails. Deleting a customer must anonymise the account and quarantine it rather than remove it. Without these endpoints the webshop cannot keep customer and loyalty data in step with the stores.

The WebConnect API needs a customer and loyalty area. The partner identifies its customers by its own external references, so creating a customer has to record the partner's reference against the new member. Later lookups and updates by RefsExt then resolve to that member. I expect the reference to end up in membre_refext under the 'WEB' prefix, and the test reads the member number back from there, not from the response. Creation must reject a payload without Mail with a 400. This channel exports e-mails, so an account without one has no use to the partner.

Loyalty updates are the subtle part. A member can hold several rows in carteclient, some expired. When the caller gives no card code, the update must pick the first card valid today and skip any whose date_fin is already past. The payload can either add to the balance through Ajout or, as I read the Points field, set it outright. An explicit codeCarte that does not belong to the member must give a 404 and must never fall back to another card. The search by Nom should return the member's card codes, so the partner can learn which code is active.

Deleting a customer must anonymise, not delete. Orders, vouchers and history probably still point at the member row, so a real delete would break those links. I clear nom and email and set quarantaine to 1. The Diffusion listing returns each clidiffusion entry with its label and a count of members from membre_diffusion. The output must use the Libelle and NbClients names the partner expects.

Access is controlled per token. Every endpoint, including the DELETE on the Clients route, must return 403 when the token's matching permission is off. I check this before any lookup, so a disabled token cannot probe whether a member number exists. The fixture data therefore needs two tokens: webshop-token with the permissions on and webshop-off-token with them off. That seed data still needs to be added wherever the other tokens are defined. For vouchers, POST Bon stores the amount as the starting solde and links the voucher to a customer found through Client.RefsExt. An unknown customer returns 404, and the response echoes the link as RefsExtClient. A duplicate voucher code has to be refused. The test pins the status that comes back today, and I want that recorded plainly, without treating it as the intended contract. The prepaid-card reads come straight from cpcarte. The list endpoints for vouchers and prepaid cards page by derniereModifDate and Nb, like incremental sync feeds.

I am not writing a fresh client model for this route. I reuse the customer-matching and card logic that other channels probably already have, which still needs checking. That keeps quarantine and the card-validity rules the same everywhere. What I cannot avoid is a new permission check per area and mapping to the partner's field names.

The tests should pin several things. A customer created with a reference can be found by name and shows the valid card code. A points change without a code moves 100 to 70 on the valid card and leaves the expired card at 5. An unknown card code gives 404. Diffusion reports the label with a count of 1, and deletion leaves quarantaine at 1 with nom and email null. Every endpoint answers 403 with the disabled token. Voucher creation sets solde to 40, duplicate codes and unknown customers are refused, and both single reads and list reads return the voucher and a seeded prepaid card. Test codes carry a T7 prefix so they do not collide with other tests' data.